When initialize input parameters are prepared without a visual coordinate, the coordinate comes out as a default Point. That looks like a real position at the origin, so downstream code cannot tell "no coordinate" from "coordinate at zero". A missing visual coordinate should stay null, as a missing project context already does for the formatter and unit symbols.

Right now, when VisualCoordinate on prepareInitializeInputParametersData is null, the helper assigns new Point() to the nullable coordinate. The comment even states the intent that Coordinate is never null. A present value goes through PointsConverter.ToPoint2D. The trouble is that a default Point is indistinguishable from a genuine origin, so "unknown" turns into a fake location. The local is already typed Point?, and the project-context handling right below already passes null through for a missing formatter. The simplest consistent fix is to yield null in the missing branch and leave the conversion branch as it is. I'd rather do that than add a separate "has coordinate" flag.

The risk is consumers of Coordinate that relied on the old "never null" promise and call .Value or otherwise assume a point. I need to look at every reader of the resulting parameters and make sure each handles null before changing this, and I'll update the comment. A test should check both cases. With a null VisualCoordinate the produced coordinate must be null. With a present coordinate, including one at the origin, it must equal the ToPoint2D result.